In the vertical view, when a book's column is selected rather than a row, dragging a row carries the wrong data. The dragged items come from the list's selected rows and not from what the view treats as its selection. Dragging should carry the selected book itself, so that drag-and-drop agrees with the view's own selection.

Today VerticalRenderer's item-drag handler builds the DataPacket by walking listDB.SelectedItems and adding each row's Tag as an XmlNode. In the vertical layout the rows are probably fields and the columns are books, so a row's Tag is not the book the user picked. Once a book's column is clicked, the renderer already knows its selection, and the existing test checks that this selection ends with its folder. The drag just ignores it. The fix is to fill args.Data.Items from Selection instead of from the selected ListViewItems. I keep the rest of the handler as it is: the packet built with the form's DataManager and the call to OnItemDrag when it is set. I choose this over mapping rows back to books because Selection is already the single source the view uses for its other actions.

The test goes into the existing vertical-selection test, which I rename to say that the selection is dragged. After clicking column 1 on the shelf, it reaches the renderer through DBExplorer's non-public RenderingContext. It replaces the renderer's OnItemDrag with a handler that records e.Data.Items, so the explorer's own handler, which would start a real drag, is set aside. It then selects row 0 and raises OnItemDrag. It should pin down that the dragged items are exactly the book node BOOK[@ID='3,BOOKS'], the one in that column, and not anything derived from the row.